The data-source argument passed to DataMethods lookups is spelled inconsistently across the business tasks. In this calculation file it is `wfEnumDataSources.wfSQLData`. Elsewhere the same enum is given as `enDatabase`, `eds_Main` or `wfDBOwner`. All of these calls read ordinary application tables, so they should name a single, consistent data-source member of `PublicEnums.wfEnumDataSources`. The spread of names makes the code hard to read and hard to keep compiling against the enum. The component-number lookups in this file should use the same member as the other calculation, reporting and eBay tasks, and their behaviour should not change.

In this file, two branches build the `sInfo` text. One is the component-position case, type 3. The other is the "Products" case, whose lookup runs when `sEntityReferenceKey` is a positive number. Both append the component number in parentheses, and both read it through `DataMethods.gsGetDBValue`. The query joins `tdComponents` and `tdComponentPos`, and each call passes `PublicEnums.wfEnumDataSources.wfSQLData` as the source. The sibling calculation file passes `enDatabase`, the planning-table report passes `eds_Main`, and the eBay code passes `wfDBOwner`. All of those are being switched to `wfDataSourceData`. So the goal is one agreed member name for "the normal application data", used by every caller.

Here I only swap the enum member in these two calls. The field, the join, the where clause (`ComponentPosTypeID=3` with `ReferenceKeyID`, or `ComponentPosID`), the empty default and the surrounding parentheses stay exactly as they are. Nothing should change beyond which source the lookup is told to use. I am not wrapping the calls in a helper or a local constant. Every call site across the tasks states its data source inline, and a helper here would be a one-off. I need to confirm that `wfDataSourceData` exists on `PublicEnums.wfEnumDataSources`. It probably maps to the same underlying database as `wfSQLData`, but that needs a look. If it maps somewhere else, these lookups would quietly return the empty default.

I also need to check the rest of the project for leftover uses of `wfSQLData`, `enDatabase`, `eds_Main` and `wfDBOwner`, since further files are changing too. A test should check that the info text for a component position and for a product with a reference key still ends with the correct component number in parentheses. A missing row should still give "()".